Level loading hands back only the level's settings and drops the rest of the saved session, including the seed it was saved with. As a result, the game can't control whether a level replays the same boards or gets fresh ones. Loading a level by select, id, name or path should return the full session. A config switch should decide whether the level gets a new random seed on load. Tests and debugging need reproducible boards, while real play may want variety.

Today LoadLevelDataBySelect and LoadLevelDataById return a LevelSettings, and both go through LoadLevelByName. That method loads a SessionStackTrace from Resources and returns only its LvlSettings. LoadLevelByPath does the same with JSONController.DeSerializeSession on the file's text. Whatever seed the session carries is thrown away at this point, so callers have nothing to pass on and can't choose to replay it. I want all four loaders to return the SessionStackTrace itself.

The seed choice belongs in one place rather than at each caller. I'll add a small private static helper that both the name and path loaders run their session through. When ConfigManager.GetConfig().GenerateNewSeedOnLoad is set, it calls session.NewSeed(); otherwise the session keeps its saved seed. The helper must tolerate a null session, because LoadSessinFromResources can probably return null for a missing level. The path loader already returns null early when the file doesn't exist. The id loader's empty-menu guard is unchanged.

Changing the return type means every caller that expected LevelSettings needs a look, and probably now reads LvlSettings from the session itself. The config has to carry the GenerateNewSeedOnLoad flag. GameTests should set it to false before Game.Start so each level plays the boards it was saved with, and runs stay deterministic. A test should pin down that with the flag off, two loads of the same level give the same seed. With it on, NewSeed should be applied.